In the `sed` and `grep` plugin entry points, the regex that parses the user's argument syntax sits in a local variable named `l`. That one-letter name is easy to misread as the digit 1 or a pipe. It also says nothing about its role, especially next to the second regex that the user's own pattern builds. I want the variable renamed so readers can tell the two regexes apart. Behaviour stays the same.

Each of these two methods uses two regexes. The first, `l`, is fixed and parses the command argument: `s/pattern/replacement/flags` for sed, and `/pattern/flags` for grep. The second, `userRegex`, is built from the captured groups with ECMAScript options, case-insensitive when the flags contain `i`, and a one-second timeout. The problem is the name `l`. It looks like `1` or `I` in many fonts and does not show that it is the syntax parser rather than the user's pattern. That matters here because the loop line `l.Match(args)` sits right beside `new Regex(match.Groups[1].Value, ...)`.

I'll rename `l` to `syntax` in both methods. The name describes what the object matches, and it reads well against `userRegex`. A longer name like `syntaxRegex` would also work, but `syntax` is enough. I'm leaving the pattern strings, the `ArgV` loop, the `NextMatch` iteration, the options and the timeout exactly as they are. This is purely a rename, and both variables are method-local, so nothing outside these methods needs to change. The existing behaviour is the guard. Any tests for sed substitution (with the `g` and `i` flags) and for grep filtering should pass unchanged, and the build confirms no stray `l` references remain.